When a level-20 role's role window is opened from the main UI's portrait, the attribute page's labels are only checked at a few positions. A label elsewhere on the page could show nothing and no test would notice. Every label on the attribute page should show a value, and the role-window test should guarantee this.

The test TheRoleWindowOfALevel20RoleShowsItsAttributesAndCoins opens the role window for a role levelled to 20. It checks the formatted experience limit ("2.00W") and a few attribute values by index: labels 4, 5 and 9. Any other label on the attribute page could be left empty and the test would still pass. That gap would let an unfilled label go unnoticed. I also need to confirm in the attribute-page code that SetLabelNum really writes a value into every label. Some StandardLabelType may not be handled yet, and that would need fixing alongside this.

I want to cover the whole page, not add more index checks. So I take the page's label list, page.GetAttrList().m_lstLabel, and assert that every label's text is non-null and non-empty, with a message that says what went wrong. This pins down the invariant without depending on how the labels are ordered or how many there are. The existing index checks stay, because they still verify specific values. I also update the doc comment to say that each label shows a value.